In the documents screen, choosing Tahsilatlar shows the collections panel on the Nakit tab, but the Nakit list stays empty until the user switches tabs. Deleting a cash collection also leaves the deleted row in the list. Separately, after choosing the sales document type, when the sales grid has no rows, moving focus from that grid to the document type box fails. Picking collections should list the cash payments and their total straight away, and a delete should refresh that list. An empty sales grid should give up focus like the order grid does.

When Islemler("Tahsilatlar") runs, it makes panel1 visible, disables menuItem2 and sets tabControl1.SelectedIndex to 0. Its comment says the data is loaded by tabControl1_SelectedIndexChanged, not there. That only works when the index actually changes. If tab 0 is already selected, assigning 0 again raises no SelectedIndexChanged, so the Nakit grid is never filled. The delete handler ends with Islemler("Tahsilatlar"), and its own comment admits that this only resets the panel. So after mniBelgeyiSil_Click, the removed payment still shows in dgNakit. The existing tests hide the first problem by calling tabControl1_SelectedIndexChanged by hand after choosing type 4. The Liste helper does it, and so does the TahsilatTests path into the documents screen.

I could force the event by setting the index to -1 and then back to 0, but that is fragile and depends on the control's event behaviour. I think it is better to call RaporNakit() directly right after selecting tab 0. It is probably the same routine the tab handler uses for Nakit. The other tabs keep loading on selection, which is fine because reaching them always changes the index. Since the delete path goes back through Islemler, it gets the refill for free. I update both comments to say this. Once this is in place, the manual tabControl1_SelectedIndexChanged calls come out of both test helpers, so the tests go through the real path.

The focus problem is in the branch that builds a new dgSatis on every call, using dgSiparis only as a template. Table style and data come from dtSiparisler only when it has rows. With no rows the grid is never bound, and an unbound DataGrid fails when it loses focus. dgSiparis does not have this problem because Load binds it. The smallest fix is to give dgSatis an empty DataTable as DataSource as soon as it is created. The rows branch can still overwrite it, and the empty case keeps its blank default look. I reword the comment there, because the grid now does get a data source, just no table style or rows of its own.

Edge cases: a database with no cash payments still has to show an empty Nakit list without error. After a delete, lblTop should reflect the remaining total. The satış-tahsilatı guard that refuses deletion must still leave the count untouched. The existing test for it now reaches dgNakit through the changed helper.

For tests, the focus test should visit both dgSiparis and dgSatis. For dgSatis it first switches cbBelgeTuru to index 1, then asserts that each grid can take focus and that the combo can take it back. A new test saves two cash collections of 200 and 150, sleeping between them so their timestamps differ. It then opens a fresh menu and chooses type 4 without touching the tab handler. It checks for two rows and "350,00" in lblTop. After a confirmed delete it checks that tbnakit2008 has one row, that the grid has a single row, and that the row's od_tutarcari matches the remaining nk_tutar.